The service classes each hard-code the same JSON envelope keys ("result", "data"), the "OK" success value, and the same Spanish error messages. Small typos are already in them, such as "incoveniente". Any wording or protocol change means editing every copy. These literals should come from one shared place so that all services stay consistent.

In this service, the appointment-hours call parses the response into a JObject. It throws "Hubo un incoveniente en el acceso a la información." when GetValue("result") is not "OK". Otherwise it maps each child of jresult["data"] to Models.AppointmentHours. Web and socket failures are rethrown as "Se ha perdido la conexión a internet, verifique e intente de nuevo." The appointment-day, request-service and RhRequest services repeat these exact literals. Keeping them in sync is error-prone, so I'm pointing every site at a shared constants class: RESULT, OK, DATA, ERR_DATA_LAYER, ERR_WEB, and ERR_CON_LAYER for the non-OK status path elsewhere. A per-file constant would not remove the duplication.

The behaviour must not change. A missing "result" field still throws on ToString, and the comment describes that. An empty data array still yields an empty list. The exception filter stays as it is. A test should check that each constant's value matches the old literal. It should also check that a non-"OK" envelope and a simulated socket failure still produce the same message text as before.